The grid layout size adjuster computes cell sizes incorrectly. It subtracts columns × (spacing − 1) after dividing, and row height uses the column count too. So cells come out too small or wrong-sized, and rows ignore the row count. Cells should fill the available width and height exactly once padding and the gaps between cells are accounted for.

Right now, when adjustableX is set, x is the inner width divided by columns, minus columns × (cachedSpacing.x − 1). For width 500, padding 20, 4 columns and spacing 11, that gives 120 − 40 = 80. Four 80-wide cells plus three 11-wide gaps take 353 of the 480 available, so the grid leaves a large empty strip. The y formula copies the same mistake and even uses columns instead of rows. There are only (n − 1) gaps between n cells, and they belong inside the division.

The fix is to take padding and (columns − 1) × cachedSpacing.x out of the width, then divide by columns. For the same numbers that gives (480 − 33) / 4 = 111.75. The height gets the same treatment with rows and cachedSpacing.y. I'll update the comments to match. Zero rows or columns still divide by zero and produce infinite sizes, and I'm leaving that unchanged.

A test should check that n × cell + (n − 1) × spacing + padding equals the container size, on both axes. It should also use different row and column counts, so swapping them would be caught.